The constants in RegistryManager that make up the settings key path carry names starting with "HKLM", which suggests the settings live under HKEY_LOCAL_MACHINE. In fact the code opens the path under Registry.CurrentUser. Anyone reading the class, or looking in the registry for stored settings, is misled into searching the machine hive. The names should match the hive that is really used. The key path, the skipping of empty levels and all runtime behaviour must stay exactly as they are, so existing user settings are still found.

Today RegistryManager builds its key path from four string constants, Software, Sample Labs and DB-ActivityMonitor, plus an empty fourth level. Each is named HKLMKey_LevelNN. The opening code starts from Registry.CurrentUser.OpenSubKey for the first level with write access. For each later level whose trimmed value is non-empty, it calls GetOrCreateKey. The empty fourth level is therefore skipped, as its doc comment says. The comments next to the call even say to use HKCU instead of HKEY_LOCAL_MACHINE. So the "HKLM" prefix is simply wrong. It is left over from the idea of a machine-wide store and makes the code contradict itself.

I will rename the four constants to HKCUKey_Level01 through HKCUKey_Level04 and update every place they are used inside the opening routine. That means the OpenSubKey call, the three Trim().Length checks and the matching GetOrCreateKey calls. The other option the code hints at is switching to Registry.LocalMachine so the names become true. I reject that: it changes where settings live, would strand existing per-user values, and usually needs elevated rights to write. The comments clearly mean the current-user hive to stay. Renaming is a pure readability fix, and the constants are private to the class, so nothing outside should break. It is still worth a quick search of the project for any other HKLMKey_ reference.

The string values stay the same, and so does the rule that an empty level is skipped. The resulting path under HKEY_CURRENT_USER is therefore identical, and so is the behaviour when Software cannot be opened. There is nothing new to test beyond a build. An existing test that opens the manager and reads back a stored value should still pass. A useful assertion is that the resolved key is under HKEY_CURRENT_USER and ends at DB-ActivityMonitor, which catches anyone who later "fixes" the hive to match a stale name.